The belt mesh builder for the tank tracks is hard to read. In both mesh-generation routines, the loop increment that walks the path parameter from 0 toward 1 is named `timer`, though nothing in it measures time; it is the fractional step along the path. The left-hand normals are also misspelled as `nromalLeft0` and `nromalLeft1`. These names mislead anyone maintaining the UV and vertex math. I want the names to say what the values mean. The generated meshes, vertex counts, UVs and triangles must stay exactly the same.

Two routines in TankBeltMeshMaker sweep along `way` by stepping a normalized parameter `i` toward 1. The first uses a fixed increment of 0.025f, and the loop runs while `i <= 1.0f - timer`. The second derives the increment from `count` as `1f / (float)count`. In both, the increment is used to compute `it1` as `lengthPatch * i + lengthPatch * timer` and to detect the final iteration with `end = i >= 1.0f - timer - 0.01f`. In the second routine it also sets the far-edge UVs at `(i + timer) * uvSize`. Calling this value `timer` suggests elapsed time or a countdown, but it is the parametric stride. That confusion makes the UV and endpoint logic harder to reason about.

I'm renaming it to `step` in both methods, since that says what it is: the fraction of the path covered per segment. I also want to fix `nromalLeft0` and `nromalLeft1` to `normalLeft0` and `normalLeft1`. They are the cross product of `Vector3.forward` with the path direction, scaled by `width * sessionPosSign` to offset the outer belt edge. The normal in the first routine is already spelled `v0_normal`, so only the second routine needs the spelling fix. I'm not renaming `it0` and `it1` or restructuring the loops, because that would widen a purely cosmetic change.

While there, I'm dropping the `(float)` cast in `1f / (float)count`. The float literal already makes the division floating-point. If `count` is an int, it is promoted to float either way, so the result is unchanged. If `count` is zero, both forms give infinity, so that behaviour does not change either. I'm not adding a guard here, because that would change behaviour and belongs in its own change.

All of these are locals, so nothing outside the two methods can reference them. The renames have to be complete, though. Every use of `timer` goes: the loop condition, the increment, `end`, `it1`, and both UV lines in the second method. Every use of the misspelled normals goes too, including where `v2_0` and `v2_1` are built. I'll check that no other local in those scopes is already called `step` or `normalLeft0`, which would cause a redeclaration error.

The result should be identical meshes, so a test would build a belt with a known `way`, `width`, `count` and `sessionPosition` and compare vertices, UVs and triangle indices before and after. It should cover both the Left and Right sides, because `sessionPosSign` flips the normal offset. It should also check the last segment, where the `end` flag depends on the step value.